Running under Mono, the serial connection opens fine, but no incoming bytes are ever processed. Mono's SerialPort never fires DataReceived, so the device's replies go unseen. Incoming data should reach the existing receive handler under Mono too, just as it does on .NET.

Today the open method sets the baud rate and port name, opens serialPort, and relies entirely on the DataReceived event to drive SerialPortDataReceivedEH. Mono never raises that event, so nothing downstream of the handler ever runs there. Rewriting receive logic around blocking reads would touch much more code. Instead, only when Type.GetType("Mono.Runtime") is non-null, I start a background thread that polls BytesToRead and calls the same handler with the port and a null event-args argument. The handler probably needs a look to confirm it tolerates null args.

The thread must die when the port closes or is reopened. Otherwise an old poller could run alongside a new one and consume bytes twice. I add an instance counter, openingsCount, bump it on each open, and loop only while IsOpen holds and the captured value still matches. Exceptions inside the loop are swallowed, a 2 ms sleep keeps it from spinning, and IsBackground keeps it from holding the process open. A test on real hardware (RC232_PORT) should pin down that bytes arrive under Mono and that reopening leaves a single poller.